The map activity has three lifecycle and marker bugs. First, when an asset tag arrives whose name is not in the AssetTagList, the tag update loop still hands a null marker to the update builder. Second, pausing the activity leaves the friends timer running, so it can keep firing after the screen is gone. Third, after zooming to a requested asset tag on map load, the pending target is never cleared, so every later map load zooms to that same tag again. Unknown tags should be skipped, the timer should stop on pause, and a zoom-to-tag request should apply only once.

In the tag update loop, tagMarkerVal starts out null for unknown tags and gets a value only when the tag's name matches an entry in AssetTagList. If nothing matches, it stays null, yet builder.AddMarker(tagMarkerVal) is still called for it. The comment openly says null is passed. I'll guard the AddMarker call with a null check so unmatched tags are just skipped. The SetPosition call just above it is probably reached only on the path where a marker exists, but I'll confirm that. A test should feed a tag with an unlisted name and check that no null marker reaches the builder.

OnPause already cancels the location request, detaches listeners and stops tagStream, but its doc comment says the friends timer is left running. I'll cancel friendsTimer when it isn't null and set it to null before base.OnPause(). Whatever starts the timer, probably in OnResume, needs a look to make sure it recreates the timer and doesn't assume the old instance still exists. Otherwise friend updates won't resume after the user comes back. The doc comment also needs updating.

In MapEventListener_Loaded, the AssetTag branch zooms to a rectangle around the tag's X and Y but leaves GotoSinglePlacemark set. The comment admits the zoom reapplies on the next load. After ZoomToRectangle I'll clear both GotoSinglePlacemark and MeridianGlobals.ZoomToLocation, since the global is likely what repopulates the field. I'm limiting this to the asset-tag branch. The named-placemark branch needs its own check before I touch it. Tests should confirm that a second map load after an asset-tag zoom does not zoom again, and that pausing leaves no live timer.